The create-role screen tests feed the screen hand-written Role and RoleName tables instead of the tables the game ships. So they pass no matter what the real data holds. A missing profession description, a wrong texture path or an empty name table would go unnoticed until someone opens the screen. I want these tests to run against the project's real role and role-name data. They should assert the descriptions, textures, level bars and random names a player would actually see, so that a broken or incomplete table fails a test rather than reaching players.

Today `CreateScreen` calls `WithResources` with two string constants, `RoleTable` and `RoleNameTable`. It then registers textures under the paths those fake rows name, "Create/name" + i and "Create/role" + i. The screen reads the fake rows, so the assertions only check that the UI code copies whatever the stub says. The expected description is "近战剑士", and the random names are exactly "李逍遥" and "李灵儿", because the stub has a single name row. Nothing here touches the shipped Data/Role.txt or Data/RoleName.txt. That is the gap: the code path is covered, but the data path is not.

One option is to keep the stub and make it mirror the real file. That only duplicates the data and still drifts silently. Instead I drop both constants and the `WithResources` call, and let the screen load the real tables the way it does in the game. The rest of the test suite seems to be moving the same way. Other tests now set `role_level` or push a VIP response and then assert values that come from real tables. A data test also checks that every table a job reads has rows and that every text id the code names exists. Relying on real data here fits that direction.

The texture registrations still have to match what the real rows reference. The real `Create_NameTex` and `Create_Tex` columns probably point at "Textures/Create/name_" + i and "Textures/Create/role_" + i. I register those paths instead, and I check this against the table before trusting it. I keep the registered texture names ("name0", "role0", and so on) and the name texture width of 100 + i. That way the existing assertions on `mainTexture.name` and on the localScale of (100, 20, 1) still show that the screen picked the right row and sized the label from the texture.

The profession description assertions become the real texts. They are "战士：手持长剑，攻守兼备" for profession 0 and "法师：以扇御风，远程施法" for profession 2. The level-bar assertions stay as they are. Profession 0 shows three hurt pips and one range pip, and profession 2 shows three range pips tinted blue. So the real table has to agree with those levels, and I confirm that in the file rather than assume it. The white label colour and the muted sound under "Music_Effect" = "Off" do not depend on the table and stay.

Random names are the awkward edge. The real RoleName table has more than one row, so an exact-match assertion would be flaky. I switch to `Assert.Contains` over a set of whole names. For the default profession the set is "李逍遥", "王子轩", "张天佑" and "赵云飞". After choosing profession 2, the female set is "李灵儿", "王雨涵", "张若曦" and "赵紫嫣". This assumes the generator takes the surname and the given name from the same row. If it mixes them across rows, names like "李子轩" become possible and the set would need to be the full cross product. I check `OnRandomName_bw` before settling on this. The second call also still proves that choosing profession 2 switches from boy names to girl names.

What the tests should pin down, then: the real tables load, and each profession row resolves to registered textures and its real description and level bars. The random name comes from the real table and respects the selected profession's gender. These tests now fail if the shipped data is missing or malformed, which is the point.